Turning on a computer from the admin tool should send the wake-on-LAN packet to a configurable address. By default that is the all-hosts broadcast, 255.255.255.255. An admin can point it at a subnet broadcast in the application config, and tests can aim it at loopback.

The Settings class exposes application-scoped values only through read-only properties with default attributes, such as Domain with "EXAMPLEDOMAIN". There is no entry for the wake-on-LAN destination, so WOL.WakeFunction has nothing to parse into its IPEndPoint. I am adding a WakeOnLanAddress string property next to Domain, application-scoped, defaulting to "255.255.255.255". A fixed default keeps wake-up working without any setup. The .settings file and app.config probably need a matching entry so the designer file isn't regenerated without it.

The value goes through IPAddress.Parse, so a host name there would throw rather than resolve. The default is a broadcast, so the sender must keep EnableBroadcast on. The property is read-only, so the test writes it through the ApplicationSettingsBase indexer, setting it to 127.0.0.1. It then listens on loopback at WOL.PORT and checks for six 0xFF bytes followed by the MAC sixteen times.